The receivable-entry dialog, dlgRecPayRec, cannot be built or opened right now. It relies on the old ZXC help helper, and the new receivables/payables list opens it with `new dlgRecPayRec()`, which it does not support. The dialog should construct and show its help tooltip through the current help facility.

Right now dlgRecPayRec pulls in the `ZXC` namespace and fills the question-mark label's tooltip through `HelpMgr.GetHelpInfo(HelpType.应收款项)`. The other forms are moving to `ZalneNex.Utility.HelpManager.Instance`. The report form, for example, registers its help with `Add` and `AddClick`. I'll drop the `using ZXC;` and call `ZalneNex.Utility.HelpManager.Instance.GetHelpInfo(ZalneNex.Utility.HelpType.应收款项)` fully qualified. The report form uses that qualified style too, and it avoids any clash if a `HelpType` name is still reachable through the other usings. I still need to confirm that `HelpManager` exposes `GetHelpInfo` and that `HelpType` has the 应收款项 member.

The new dlgRecPay toolbar creates the dialog with `new dlgRecPayRec()`, so the class needs a public parameterless constructor. I'll add one that calls `InitFace()`, which is probably where the controls and the tooltip are set up. A test should construct the dialog with no arguments and check that labelControl1's SuperTip carries the 应收款项 help text.